In the rock-paper-scissors minigame, the CPU's hint only appears once his waiting time is over, and when it does it is partly hidden behind the shaking hands. The box is also placed so it doesn't seem to come from the CPU at all. The hint should sit on top of the hands and read as a speech bubble coming from the CPU.

Separately, in another minigame's HUD, the value drawn next to the element at `pos(102)` sits well to the right of that element and slightly too low. It should line up with it.

Everything in this drawing routine paints onto `GFX` in order, so whatever is drawn last ends up on top. Right now the tell block runs before the two `drawRPSMove` calls for `pos(6)` and `pos(7)`. That block checks `stuff(6) = 1` and `interm = 0`, then fills a white rounded rectangle at `pos(5).X - 200`, `pos(5).Y + 4`, 448 by 40, and writes `rpsHint(correctAns, stuff(25))` into it. Because the hands are painted afterwards, they cover any part of the box they overlap. The box also extends far to the right of `pos(5)`, with its right edge at `pos(5).X + 248`, so nothing ties it to the CPU.

The simplest fix is to move the whole tell block after both hand draws, keeping the same condition. I could instead move the hand positions so they don't overlap the box. But those rectangles are probably set up elsewhere, the overlap looks fine while it's only the hands, and the fault is the paint order, not the layout. To make it read as a bubble, I'll fill a white ellipse over `pos(5)` as the anchor. Then I'll put the rounded rectangle to its left at `pos(5).X - 344`, `pos(5).Y + 24`, 368 by 40. Its right edge then lands at `pos(5).X + 24`, which should overlap the ellipse. The `RectangleF` given to `DrawString` has to use exactly the same numbers as the fill, or the centred text will drift out of the box. Nothing about when the tell shows changes: it still never appears during the intermission, when both real moves are shown instead of `RPS_ROCK`.

One edge case is width. The box shrinks from 448 to 368 wide, so a long hint in 12pt italic Arial may wrap. 40 pixels of height probably fits two lines, but the longest outputs of `rpsHint` still need a look.

The second fix is small. The `correctAns` string next to `pos(102)` currently starts at `pos(102).X + 136` and y 32. It should start at `pos(102).X` itself and y 28, keeping the 160 by 40 area and left alignment.

To test, I'll capture a frame with `stuff(6) = 1` and check three things: the hint text is fully visible over both hands, the ellipse and box join up, and the longest hint stays inside the box. I'll also check the other HUD value now sits level with its element.